When a pool juror is serialized to XML, the convenience properties IsCheckedIn and StatusId are written out next to the real data they wrap. The XML should carry only CheckedIn and the juror's status, so each value travels once and does not conflict on the way back in.

On this entity IsCheckedIn is a plain bool view of the nullable CheckedIn, reading CheckedIn.GetValueOrDefault(). StatusId reads the juror's JurorStatusId, giving 0 when there is no juror or no status, and setting it sets the juror's status, with 0 clearing it. Neither property is marked to be skipped, so the serializer probably writes both. On deserialization the setters would then run, and StatusId could reach into a juror that is not yet filled in, or write a 0 that clears the status. That makes the output order-dependent and redundant. I put [IgnoreDataMember] on both and say so in their doc comments.

I keep the properties themselves, because screens and tests use them. The check-in test now sets IsCheckedIn = true. The underlying CheckedIn and the juror's status still serialize. A test should round-trip a checked-in pool juror that has a status and confirm that both values survive.